The protocol-handler registry path, the "URL Protocol" value name, the handler executable name and the pipe name are typed as separate string literals across the settings view model, the protocol handler, the elevated add/remove actions and the handler program. They can drift apart silently. They should each be defined once, so that every component agrees on the same names.

The settings view model decides whether link handling really matches the saved setting. It reads the default value under the literal @"zalravan\shell\open\command" for SubKeys.CurrentUser and warns on a mismatch. CustomProtocolHandler, AddCustomProtocolHandlerAction and the remove action use the same path, the root "zalravan", and the value "URL Protocol" against SubKeys.CurrentClassesRoot. Each of those files has its own copy of these strings. If one copy is changed, the check reads a different key from the one the elevated action writes, and the only sign is a misleading warning or a wrong exception.

The strings naturally belong with the named-pipe layer, since the handler exe and the pipe name are already part of that connection. So I am putting them into NamedPipeSettings in ZalraVan.Core.NamedPipeConnection as MAIN_HANDLER_KEY_NAME, MAIN_REGISTRY_KEY_NAME, MAIN_REGISTRY_VALUE_NAME, COMMUNICATION_EXE_NAME and MAIN_PIPE_NAME. Each consuming file needs the new using, though the handler program probably needs a look. The constant values must equal the old literals exactly, including the backslashes, or existing registrations stop being detected. The SubKeys hive each call uses stays as it is. A test should confirm that the constants match the old strings and that the add action writes the same key that the settings check reads.